When a player hands in the final main quest and the server answers GET_NEXT_MAIN_QUEST with an OK result but no next quest, the game should still behave as it does for any other hand-in. The quest's completion panel should appear with its title. The quest system should also stop waiting for a main quest, so that progression is not left hanging. Only the test side of this is in scope: a test in the J22 quest progress suite that pins the behaviour down.

The existing J22 test walks the first main quest, "Lights in the Workshop", through its steps. It flips the NML_Workshop lever to "On", waits for task T2, then steps through the DLG_MQ01_Jasper dialogue with the inputs true, 1 and 0. After that it checks the completion panel's title, the 50 RP reward and the ITM_Spring item. That test relies on the server's normal reply to GET_NEXT_MAIN_QUEST. It says nothing about the reply when there is no following quest. That reply is the risky one: a handler expecting quest data could bail out before the completion panel is shown, or leave QuestManager.WaitingForMainQuest set.

I'll add a separate fact. Before entering the room, it stubs GET_NEXT_MAIN_QUEST on GameServerStandIn to return an SFSObject holding only RESULT_CODE "OK". That needs the Sfs2X.Entities.Data import. I don't change the shared setup, because the earlier test depends on the real next-quest reply. The new test reuses the same lever and dialogue steps and waits until the quest is completed.

It should pin down two things. First, UIGamePanelManager eventually returns a UISideQuestCompletePanel whose QuestTitleLabel reads "Lights in the Workshop". I wait up to 10 seconds for this, since the panel may appear only after the server round trip. Second, WaitingForMainQuest is false. I leave out the reward assertions because the first test already covers them. Whether the production handler copes with the empty reply still needs a look; this test will show it.